The field type names used across the form models are a mix of languages and vague labels: one form uses a Polish word for money amounts, others use terse or unclear names for plain numbers and integers, and parsing code uses a label that says nothing about the value's kind. Anyone reading a getter or validator cannot tell how a value will be rounded or shown. The wanted outcome is one consistent set of descriptive English type names across all forms, with every computed field, validator and parser keeping exactly the numeric behaviour it has today.

In this form class, every computed getter from the first split on P_158 through the second split on P_184 works the same way. If no user value is set, it evaluates a formula and stores a new NullableDecimal under a fixed _internalCache key. Examples are the share P_158*P_79/(decimal)100 under key 173, the sum P_159 through P_169 under key 181, the row differences such as P_131 + P_146 - P_159 under key 182, and the grand total P_172 through P_182 under key 193. Each of these constructs its result with FieldType.Number. The type argument is the only thing I need to change here. The formulas, the cache keys and the comments about skipped rates (P_82, P_134, P_138) stay as they are.

The problem is the naming of the FieldType members themselves, not the arithmetic. Across the other forms the same enum carries Kwota for money amounts, Int for integers, Renderable in the page parsing code, and Number here. These are hard to read, and it is not clear how they relate. I am renaming the enum to Currency, Integer and GenericNumber, so every call site has to move to the new name. Number becomes GenericNumber, because these getters produce plain numeric results and "generic" says that no currency or integer rounding is implied.

I am renaming in place rather than adding new members and leaving the old ones as obsolete aliases. Aliases would keep both vocabularies alive in generated-looking code that people copy from field to field. A clean rename lets the compiler find every remaining use. The cost is that every form file has to change together. That includes the validators in the sibling file, where Kwota becomes Currency; the deduction getters, where Int becomes Integer; and the page parser, where Renderable becomes Currency. Renderable and Kwota both ending up as Currency deserves a careful look. I still need to confirm that the two old members really shared rounding and formatting, and that the list of rendered fields on that page moves to Currency too, so that parsing and rendering stay in agreement.

The mapping has to be strictly name for name. If GenericNumber behaved differently from the old Number (different scale, rounding or null handling), the getters here would quietly change their results. Examples would be 20000 * 8.5 / 100 = 1700 for a share, and the summed ten-rate terms under keys 180 and 204, where the comment already says the order matters only for decimal rounding of each term. Null inputs also need checking: when P_158 or a rate is missing, the NullableDecimal arithmetic must produce the same result under the new type as under the old one. Negative row results, which the comments say are kept and not clamped, must still come through unchanged.

Beyond the files I am touching, I still need to search for any remaining uses of the old member names. That covers serialization or persistence that might store the enum by name, any switch over FieldType in the rendering or formatting code, and other generated forms. If the type is ever written out as a string, renaming it could break loading of saved declarations. That needs a look before I remove the old names.

For tests, I want to pin down that computed values are identical before and after the rename. One case is a share getter with a fractional rate. Another is the ten-rate sum with several non-zero rates, for example P_158 = 1000 with rates 2 and 3 giving 50. Others are a row difference that goes negative, and the totals at keys 181 and 193. I also want to check that each result carries the expected new type name, that parsing a page field yields the same value as before, and that the validators still accept a correctly computed value and flag a stale one.